On the account master screen, the Black List checkbox does not track the account's blacklist setting; it seems to follow the active flag instead. Also, a freshly saved account never appears in the Main A/c. list until the page reloads. Both should reflect saved data.

The Black List checkbox is a ValbemexChkB rendered with Name "chkIsActive", the same name the active checkbox probably uses. If the component ties its value to a field through that name and the paging object, as seems likely, then Black List reads and writes the active flag. Naming it "chkIS_BLACKLIST" should bind it to IS_BLACKLIST. I still need to check how the name maps to the column and that the row model exposes that field.

The second problem is in the save path. After a save, the grid's dataItems is patched in place: it adds the ID on Add and removes it on Delete. But allAccountList, which feeds the Main A/c. selector, is read once and never refreshed. I'll reload it with GetAccList(AccTypes.Account, "", true) after the patch and before the success toast, rather than patching that list by hand. Refetching also covers edits and deletes. Tests should check that after an Add, the new account is offered as a Main A/c., and that toggling Black List saves IS_BLACKLIST while leaving IsActive unchanged.